When no method fully works and the scan falls back to the best partial one, the connect call restarts that method and returns straight away. The window then checks Discord while the tool is still loading its driver, so the check fails even though the method works. The result should be checked only once the method has taken hold.

At the end of the scan, if nothing was found but a partial method exists, the code sets found to partial and calls StartService. Then it returns, whether or not the scan was cancelled. The real goodbyedpi needs time to load its driver before traffic is affected. The caller's Discord probe therefore races the startup and reports failure. The methods under trial during the scan already get time to settle. The restarted partial method gets none. I will add the same settle wait, probably SettleMs, right after StartService. It runs even after a stop, because the window probes Discord either way. Moving the wait into the caller would spread knowledge of tool startup into UI code, so I keep it here.

The current test only polls the stub's args log for "--set-ttl 3". That proves the method was relaunched, not that it works when checked. I will wrap the stub binary in a script that sleeps a second before running the real stub, to act like a slow driver load. Then the test will assert that NetCheck.CheckDiscord(6000).Api.Ok passes after Connect returns.